The PLC simulator's field and helper names are vague. `_PLC` and `_PLC2` don't say which maker's protocol they hold. `tMain` doesn't say what the thread does, and `GetMessageCheck` sounds like a validator. The names should say what each thing is, so the Omron and Mitsubishi paths are easy to follow and hard to mix up.

This partial class holds two protocol helpers. `_PLC` is a `clsOmron` and `_PLC2` is a `clsMitsubishi`. The numbering hides which maker each belongs to, so every call to `MakeSendCmd`, `GetSumCheck` or `ExistSumCheck` makes a reader stop and check. `tMain` is really the thread that runs `_udp_DataReceived`, and it is aborted before the UDP client is closed. `GetMessageCheck` does no checking: it turns control characters such as STX and ETX into bracketed display text. I'm renaming them to `_PLCOmron`, `_PLCMitsubishi`, `tUdpReceive` and `GetMessageDisplayText`, rather than adding comments or wrapper properties, because the names themselves are what mislead.

This is a pure rename with no change in behaviour. Every use has to move with it: the Mitsubishi command paths, the UDP open and close code, the two receive-display callers, and the Omron error replies. Other partial-class files probably reference these names too and still need a look. The compiler will catch anything I miss. Existing protocol and display tests should pass unchanged; nothing new needs pinning.